The TextWriter map for com.ms.wfc.io should render as the .NET writer class, System.IO.StreamWriter, the same class the PrintWriter map names. Today the field this map uses for that class name is never assigned, so converting TextWriter does not yield that class. A binary-file-load warning (1174) should also come out as an upgrade note carrying its number. Both behaviours need test coverage.

The map holder's static constructor assigns z11323 ("Close"), m320 ("System.Void") and z158209 ("StreamWriterClose.Close"), but not m57982. That is the string the TextWriter map wraps in %id. Because nothing sets it, evaluating the com_ms_wfc_io_TextWriter map has no class name to emit. The fix I want is to assign m57982 to "System.IO.StreamWriter" beside the other fields, and extend the summary so it explains the field. I could build the name somewhere inside the map's rule instead. I'd rather not: the other holders keep their names as fields set in one place, so I follow that.

Tests should pin two things. First, applying the TextWriter map to ($dot "x" "TextWriter") must give (%id "System.IO.StreamWriter"). Second, this map warns. Its log entry is (epair 1174 entry), so print-warning with logm-binary-file-load-different-1174 and "a" must produce (%upgrade-todo 1174 "a"). I'm also defining the AWT event-name and method-sender globals as () in the globals setup. Those rules probably read them before any method sets them, and that still needs a look.